In the shop detail master page, the list that feeds the `rptStors` repeater is named `categorys`. It actually holds the grading items for the shop's business category, not categories. The name is misleading and misspelled. Rename it so it describes its contents, with no change in behaviour.

The code first finds the entry in `Utils.arrBusinessCategorys` whose first element matches `details.cid`. For that entry it splits the comma-separated pieces into id/text pairs. Each pair goes into a dictionary, which is added to a list named `categorys`. When `details.grade` is empty, the same pieces also become `JsonGradeItem` defaults. The list is then bound to `rptStors`. So the list holds the grade items of one category, not a set of categories. Anyone reading it, especially next to `arrBusinessCategorys` and `defaultGrades`, will likely misread it.

I'll rename the local to `gradeItems` and keep its type, contents and the data binding exactly as they are. That means three spots: the declaration, the `Add` inside the loop, and the `DataSource` assignment. The variable is local to this method, so nothing outside needs to change. The repeater's markup reads the dictionary keys "id" and "text", which stay the same. No new test is needed. The page should render the same repeater output before and after.